Several UI tests are flaky. They run a command and read the screen right away, or after a fixed short wait, then assert on text that only appears once the app has finished reacting, such as an alert, a dialog or a search result. On a slow machine that text is not there yet and the test fails. Make these tests wait for the expected text before asserting on it.

Right now these tests call Phone.Run with the commands and assert on whatever Screen.Current returns. In the recovery-email, download-count and offline tests, the asserted text is produced asynchronously: the alert appears after the tap is handled, or the "No connection" check runs after "yes". Nothing guarantees the screen has caught up. Phone.Until already polls, running "wait 0.2" until a predicate holds, and Reach does the same thing for pages. So I want a text-based counterpart: run the commands, then poll until the screen contains a given string, and return that screen. I'll give it a name that reads naturally in asserts.

I also prefer this over adding more "wait 1" steps. A fixed wait is either too slow or still too short. Polling stops as soon as the text shows up. If the text never appears, Until still returns the last screen, so the following Assert.Contains fails with a useful dump and the test does not hang. The same pattern applies across the other test files. Because every flaky step now waits, I'm doubling Until's cap from 50 to 100 iterations (twenty seconds) to leave room on slow hosts. The text I wait for is chosen to be the same one, or a prefix of the one, that the assertion checks.